The row template that builds the document list (Documents, DateSubmitted and ValidityDate columns) uses numbered local names: sl1–sl3, lbl1–lbl3 and ct1–ct3. Reading it, you cannot tell which cell, label or frame holds which column without matching each binding path by eye. That makes the code slow to review and easy to get wrong when a column changes. Please give these locals names that say which column they belong to. The rendered row, its bindings, widths, colours and styles must stay exactly as they are. This is a readability cleanup only.

The template factory builds one row per item. It creates a horizontal StackLayout, lineWrapper, with zero spacing, margin and padding. Into it go three cell StackLayouts. The first is FIRST_COLUMN_WIDTH wide with a red background and holds a label bound to "Documents". The second and third are COLUMN_WIDTH wide, orange and pink, and hold labels bound to "DateSubmitted" and "ValidityDate", each using the "{0:MM/dd/yyyy}" string format. Each label sits inside a Frame that uses the "GridStyle" resource, and each label uses "GridValueStyle". Each cell also binds Grid.RowProperty to "GridRow" and gets a column index from 0 to 2. The parent is a StackLayout, not a Grid, so in practice the order in which the cells are added decides the layout.

The problem is naming only. sl1, lbl1 and ct1 carry no meaning. "ct" does not even hint that the object is a Frame. A reader has to trace every Content assignment and every Children.Add to work out that sl2 is the submission-date column. The same cleanup is happening in the sibling views. ST0/SL1/LAB1 become row/dueDateCell/dueDateLabel, and LoadDataTeplete and ag get real names. So this file should follow the same pattern, naming each local after its column and its role: documentCell, documentLabel, documentFrame, and likewise dateSubmitted… and validityDate….

The three blocks are nearly identical, so I am tempted to pull them into a helper that takes width, colour, alignment, binding and column. I am holding back from that. A helper changes the structure of the code, and a reviewer would have to confirm that every argument was carried over: the first column aligns Start while the other two align Center, and only the date columns have a string format. A pure rename can be checked by reading down the file, and it cannot change behaviour. Any consolidation can come later as its own step.

Because this is a rename, the edge cases are about not breaking anything by accident. Every use of each old name has to move together. That includes the Grid.SetColumn calls, the SetBinding calls, the Frame Content initialisers and the final three lineWrapper.Children.Add calls, which must keep the document, submitted, validity order. The new names must not clash with other locals or captured variables in the enclosing method or lambda, which I should check. I also leave the comments alone. The one about the resource indexer throwing when "GridValueStyle" is missing and the one about "/" being the culture's date separator still describe the code correctly. All binding paths, resource keys and format strings stay byte-for-byte the same.

Beyond this file, nothing has to change. The names are local to the factory lambda, so no caller can depend on them. The sibling files are getting matching renames, and keeping the vocabulary consistent (Cell, Label, Frame suffixes) across them is the point.

There is no new behaviour for a test to pin down, but a guard is useful. Such a test would build the template and create content from it. It would then assert that the root is a horizontal StackLayout with exactly three children in order, with the expected WidthRequest values and background colours. It would also check that each child's Frame wraps a Label bound to "Documents", "DateSubmitted" and "ValidityDate", with the two date bindings using "{0:MM/dd/yyyy}". The test needs the "GridStyle" and "GridValueStyle" resources present, since the indexer throws without them. If a test like that exists, it should pass unchanged, and if it does not, it would catch any slip made while renaming.